The workflow server's default TCP port (49256) and HTTP port (80) are hard-coded separately in the server settings and in the admin connect-server dialog. They can drift apart. Both sides should take their defaults from one shared definition so client and server always agree.

Right now ServerSettings starts m_workflowServerTcpPort at 49256 and m_workflowServerHttpPort at 80 as bare literals. The connect dialog in RouterAdmin repeats those same numbers in btnDefault_Click and protocolTypeChanged. In protocolTypeChanged, the literals decide whether the port box still holds the other protocol's default and should be swapped. If one side's value changes without the other, the dialog would suggest a port the server isn't listening on, and the swap logic would stop recognizing the default.

I'll point both places at ServerConstants.WorkflowServerTcpPort and WorkflowServerHttpPort in the RouterInterface.Constants namespace and add the using directives. Both assemblies can probably reference RouterInterface, which makes it a better home than a settings class in either side. The constants must keep 49256 and 80 so behaviour doesn't change. A test should pin those two values and check that the dialog's default-and-swap logic follows them. I should also search for any other literal 49256 or 80 tied to the workflow server.